The network connection helper in RealTimeServer has collected dead weight. It copies the password into a second local for no reason. It stores return codes from the cancel-connection calls that nothing ever reads. It assigns the parsed address in the IP check only to drop it. It keeps a throwaway pointer variable just to pass a null handle. This clutter produces compiler and analyzer warnings and makes the retry logic harder to follow. The class should read cleanly and build without these warnings, with connection, retry and disconnect behaviour exactly as it is today.

The connect routine builds two extra user name forms, user@domain and domain\user. It then calls ConnectIPCWNetAddConnection3 up to four times against strServerIp: once with the plain name, once more after CloseConnection if the result is ERROR_SESSION_CREDENTIAL_CONFLICT, and then with each alternate name while the status is neither 0 nor that conflict code. If that fails, or the directory doesn't exist, the same ladder runs again against strServerOldNameOrIp. Every call passes strPassword1, which is only a straight copy of strPassword. It is never modified, so it is pure noise, and a reader might wonder whether the password is being changed somewhere.

I'll drop strPassword1 and pass strPassword directly at all eight call sites. A copy of a string reference is the same value, so each call receives identical arguments. Dropping the alias is better than keeping it and putting a comment on it, because the comment would explain nothing real.

In the close routine, the four WNetCancelConnection2 results go into iCancelConnectionSuccess through iCancelConnectionSuccess3, and none of them is ever read. I could start checking them, but that would change behaviour. Cancel is best-effort here, the calls stay inside the existing try, and GC.SuppressFinalize and the one-second sleep follow unconditionally. So I'll call the function and discard the result. The call order and the arguments stay exactly the same, including the last call's 1 in the second position. The IP validation helper works the same way: it relies on IPAddress.Parse throwing, and the assigned address is never used. Calling Parse for its side effect keeps the true/false outcome intact. ConnectIPCWNetAddConnection3 declares ptrRes as IntPtr.Zero and stores result only to return it. Passing IntPtr.Zero inline and returning the call directly is equivalent.

I'm not touching the edge cases. The conflict code still counts as success in the follow-up checks. CloseConnection still gets strServerAddedbName in the first ladder and strServerNameOrIp in the second. An empty strServerNameOrIp still falls back as before. Both ladders keep their order of user name forms. This is a cleanup pass, so any oddity in that logic belongs to a separate change.

The same sweep goes through the sibling files in the project. It removes unused locals: duplicate m_DllFolderPath assignments, the unused wildcard lists and WildCardString, the Mtype temporaries, the unused results1 array in BuildNetSessionEnumList, and an unused WindowsIdentity. It drops an unused Regex import and a couple of redundant casts, and it simplifies a boolean condition and a thread constructor. Before I delete the cast removals on DataAssetID and DataAssetUID, I still need to confirm that those properties already have the target types. Everything else in the sweep removes code without changing what the code does.

Since the goal is no behavioural change, a test should pin down the observable sequence. It should mock or wrap the WNet calls and assert the number, order and arguments of ConnectIPCWNetAddConnection3 calls for an initial success, for a 1219 conflict followed by a retry, and for a fallback through both alternate name forms, with the same password each time. For the IP check, it should cover a valid IPv4 string, a hostname and an empty string, and show that true and false come back as before. The build should also show the unused-variable warnings gone for these methods.